The report plugin file, like many files in this area, still imports namespaces it no longer uses, such as the dimension calculations, report subsets and selection visitors namespaces. This clutters the files and produces unused-using warnings. The wanted outcome is these stale imports gone, with no change in behaviour.

The plugin file sits in QuasaRia.Core.Olap.Reports.Plugins. Among its using directives are Core.Olap.Elements.Dimensions.Calculations, Core.Olap.Reports.Subsets and Core.Olap.Selections.Visitors, and they are probably left over from code that has since moved or been deleted. I should confirm with the compiler or IDE analysis that nothing in the file resolves through them, including extension methods and attribute types, since a using can be load-bearing in ways a text search misses. If all three are truly unused, removing them changes nothing at runtime. The same cleanup also applies to the formatting, parser and serialization files.

One file in the sweep is not purely imports. CalculatedDimension, which now drops the Dimensions.Metadata import, also gets ILibraryObject and INameable added to its declaration. I need to check that it already has every member those interfaces require, because if it doesn't, that is a compile error rather than a warning. There is nothing to test beyond a clean build and the existing suite still passing.